Saving a profile does nothing useful today. The live UpdateProfile on UserRepository only looks up the caller's API key and then returns an empty object, so nothing is saved and the caller gets no status or message. A fuller implementation already exists, but it is written against an older DTO name and against PDF, Graph and Mongo imports the rest of the repository no longer uses. Profile updates should go through that real logic, so edits persist and the response carries a status and message.

The UpdateProfile that runs now is the stub in the main UserRepository class. It queries ApiKeys for the current user id, ignores the result, and returns an empty ExpandoObject. Its catch wraps any failure in AppException. The real implementation sits in this other file, in the same namespace, and is documented as doing a transactional update. Blank fields keep their stored values, and the result always carries status and message, with data only on the 400 and 404 exits. It probably never takes part in the build as UserRepository's method. Its signature takes UpdateUserDTO from the static EzGoalTracker.Data.DTOs import and returns dynamic. Meanwhile the interface and the stub use UpdateUserDto from EzGoalTracker.Dtos.User and return ExpandoObject.

I'll make UserRepository partial and delete the stub, along with the empty Pofile placeholder next to it. Then this file becomes the single UpdateProfile. Its signature changes to ExpandoObject and UpdateUserDto to match IUserRepository; the body already builds an ExpandoObject, so the return type costs nothing. I'll drop the stale usings: DinkToPdf, iText, Microsoft.Graph, the Data, Enums, subscription, FCM and report-template namespaces, and the static DTOs and BsonDocument imports. Keeping two DTO types alive, or leaving the stub and renaming one method, would keep the confusion. The body still needs a look for any member the old UpdateUserDTO had that UpdateUserDto lacks. Any helper that came from a dropped namespace needs checking too.

Tests should pin down a few things. A valid update persists and returns a status and message. A blank field leaves the stored value alone. The 400 and 404 paths return data. Nothing is committed when one of those early exits is taken.